The lot overview view model no longer builds: its two calls that store user settings (the available-lot filter name and the show-analysis flag) pass a named argument that the settings service's SetValueForKey does not declare. These calls need to compile again and keep storing the values.

In the lot overview, the available-filter handler and the show-analysis handler both save their value with UserSettingsService.Data.SetValueForKey. Each passes a third argument named ignoreIfExists: false. The compiler rejects a named argument that matches no parameter. The other view models have the same fault under different guessed names: toJson, saveToDatabase, raiseChanged and save. That points to one boolean parameter whose real name is probably notifyControl. I confirm this against the signature and then pass notifyControl: false at every call site.

I keep the value false and keep the argument named. A bare positional false would compile, but it hides what the flag does. Renaming the service parameter to match one caller would break all the others. Some comments near those other calls describe the flag as a database save or a raised event. Those comments still need a look. The build passing is the main check. A test should confirm that changing either lot filter stores the setting and still rebuilds the filter or grid.